The pregnancy data module and its page use names that no longer describe what they hold. The key constant for the choice of how gestational age is dated is named BADANIE2_RADIO, which reads like "second examination". The "wg daty porodu" radio button is still called radioButton1. The local dates in the age calculation are called date1 to date4. I want these renamed so they say what they mean. The stored key string, the UI behaviour and the reports must not change, because existing saved data still has to load.

In the data module, BADANIE2_RADIO holds the key "terminradio". It is set to 2 on initialization, filled from GetRadioData(page), restored with SetRadioData, and read in FillRender. In FillRender, a value of 2 leads to the last-menstruation wording. The value records which radio button picks the dating method: miesiączka, transfer or poród. "Badanie2" has nothing to do with that. I'll rename the constant to TERMIN_RADIO, which matches its string value. The string itself stays "terminradio", so existing persisted hashtables keep deserializing. Renaming the key string too would break them, and it gains nothing.

On Page1, radioButton1 becomes radioButtonPorod, in line with radioButtonMiesiaczka and radioButtonTransfer. The designer code has to follow: the field, the construction, the Name property, the Controls.Add and the SetChildIndex calls. Its CheckedChanged still points at radioButtonTransfer_CheckedChanged. I'm leaving that wiring alone. This is a rename, not a behaviour change. In the age computation, date1 to date4 become dataBadania, dataMiesiaczki, dataTransferu and dataPorodu. The 14-day shift on the transfer date stays as it is.

GetRadioData and SetRadioData probably refer to the radio button field directly. I still need to check that they, and anything else in the project that uses radioButton1 or BADANIE2_RADIO, compile after the rename. The tests use radioButton1 in several places and must switch to radioButtonPorod. The existing round-trip test should keep pinning that the poród selection survives GetData and SetData, that the report still says "wg daty porodu", and that the computed ages are unchanged. That shows the rename kept both the behaviour and the storage key.